Launching the bid file maker is unreliable in a few ways. If the BidPath parameter ends with a path separator, the per-project single-instance check works from the wrong project name, and the pack folder resolves to the bid folder itself rather than its parent. The instance lock can also stop holding while the app is still running, so a second launch for the same project may get through. Template library updates compare versions as plain text, so "1.10" counts as older than "1.9". Each project should allow one instance for the whole session, and newer templates should always replace older local copies.

At startup, when msxy is set, the code takes the last path segment of UrlProtocolParams.Params["BidPath"], strips hyphens, and uses the result as the name of a Mutex that it asks to own. If the mutex already exists, the process closes its handle and exits with code 1, so only one instance runs per bid project. The position comes from LastIndexOf(Path.DirectorySeparatorChar) + 1. When BidPath ends in a separator, that position is the end of the string, so Substring returns an empty string. The mutex is then named with nothing, or at least not with the project, and the check no longer tells one project from another.

The same trailing-separator problem hits the pack path. When no file paths are supplied, Directory.GetParent(Consts.BidPath) sets PackPath. With a trailing backslash, GetParent returns the bid folder itself rather than the folder above it. I will trim both Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar from the end in both places. That matches how people actually pass folder paths and leaves normal input unchanged. Trimming does not help a path that is only a root, but that is not a valid bid folder anyway.

The mutex also has a lifetime problem. sbm is a local declared inside the if block, and nothing uses it after the createdNewMutex check. The comment says it is held until the process ends, but in an optimized build the JIT can treat the variable as dead. The object can then be collected and finalized while StartBidFileMaker is still running its message loop, which drops the named mutex and lets a second instance start. I will declare sbm before the if, assign it inside, and call GC.KeepAlive(sbm) after StartBidFileMaker returns so it stays reachable for the whole session. When msxy is empty, sbm stays null, and KeepAlive on null is harmless. I prefer this to wrapping everything in a using block, because disposing at the end would change nothing useful and the code is clearly meant to hold the handle for the process lifetime.

The template version check in the library update loop has two faults. It computes the position after the first dot from tar.Version and applies that position to temp_1.Version too, so versions with different prefix lengths get cut at the wrong place. If temp_1 is shorter, Substring can even throw. It also compares with string.Compare, so "10" sorts below "9". I will add a small private helper that cuts each version after its own first dot. It splits the rest on dots and compares segment by segment, numerically when both segments parse as long and as strings otherwise. A missing segment counts as an empty string.

The existing behaviour of looking only past the first dot stays as it was. The comment's example still holds: local "1.2" against template "1.3" gives less than zero, so the template file is copied over. Cases to think through are a version with no dot at all, where IndexOf returns -1 and the whole string is used, and unequal segment counts. With "1.2" against "1.2.1", the empty segment becomes a string comparison with "1", which puts the shorter version first. That seems acceptable.

Tests should cover "1.9" against "1.10" (less than zero), equal versions (zero), "1.2" against "1.3" (less than zero), and versions whose first segments differ in length. For the path handling, a BidPath with and without a trailing separator should give the same projectId and the same PackPath. The mutex lifetime can only be checked by hand: start a Release build for a project, force a garbage collection, then launch the same project again and confirm it exits with code 1.